When a driver edits a payment that was already taken and collects it again without changing anything, the docket should still hold one payment of 40. Today the edit goes wrong, so payments end up duplicated or wrongly valued on the docket.

When an existing payment is edited, the collect screen fills AmountTF with Payment.Amount formatted as currency ("C"). Collecting straight back then parses a string with a currency symbol, which probably fails or misreads the amount. So the field should hold the plain number. The payment type lookup also runs FirstOrDefault over DefaultIfEmpty(null), which can pass a null element to the predicate. I guard it with pt != null. In the collect path, the existing Dockets[0].Payments are copied and newPayment is appended. An edited payment keeps its TransactionGuid, so it ends up in the list twice. I remove any entry sharing newPayment.TransactionGuid before adding it. That is simpler than trying to change the old entry in place. The loop that follows can stay as it is.

The test extends the existing underpayment scenario. It taps the payment row, chooses Edit, and taps the first collect button. It cancels the "Add Another Payment" alert and lands back on ConfirmPaymentViewController. Then it asserts that Payments.Single() is still 40. That pins down both that no duplicate appears and that the amount survives the round trip.